The horizontal-distance threshold that decides whether a look target counts as beneath his head is named AboveHim. That name says the opposite of what the doc comment and the check describe, which misleads anyone reading or tuning the look-yaw fix. It should carry a name that matches its meaning. Behaviour must not change.

The constant is documented as the horizontal distance under which a look target counts as beneath his head. Its one use computes underHead by comparing HelperFunctions.FlatDistance between the character's Head and lookAtPos against it with a strict less-than. So the value means "under the head", yet it is called AboveHim. I want the name to match the local bool and the doc comment, so I am renaming it to UnderHead. The value stays 1f and the comparison stays strict.

The constant is private, so the rename only touches this file's declaration and its single use. I still need to search for any other reference. A related edit elsewhere swaps a literal sun-intensity threshold for a named constant on A23_HotSun, but that is independent of this rename. No behaviour shifts, so there is no new test to write. A build is enough, along with confirming that a target at exactly one unit sideways still does not count as under the head.